The grid's filter drop-down has three faults to fix together. First, "select all" shows as checked when the blanks entry is present but unchecked, and shows as cleared when blanks is checked, which is backwards. Second, each repaint of a text-filter or total-row item leaks a bitmap. Third, the filter menu and its popups get torn down even during finalization, where touching other managed controls is unsafe. The filter should report its state correctly and release resources cleanly.

The blanks handling is backwards. When the blanks entry is inserted at index 0, the code clears `any` ("select all") when `temp` is true, meaning when blanks is checked. So an unchecked blanks entry leaves "select all" checked, and a checked one clears it. "Select all" should mean every entry, blanks included, is checked. So `any` has to drop only when blanks is actually present and unchecked: `containsItem && !temp`. I guard on `containsItem` because `temp` is only meaningful when the item existed, and an absent blanks entry should not affect the result. A test should cover three cases: all values plus blanks checked gives "select all" checked; blanks unchecked gives it cleared; no blanks item leaves the result driven by the other entries. The comment about index ordering stays as is.

In the owner-draw routine, a new `Bitmap` arrow is created for text-filter items and again for total-row items, drawn, and never released. That leaks a GDI handle per paint. I dispose it right after `DrawImage`. Caching one static bitmap would also work, but disposing locally is the smaller change. Finally, `Dispose(bool)` calls `DestroyFilterMenu` unconditionally, including from the finalizer where other managed objects may already be finalized. I move that call under `disposing`, matching the existing `components` check.